In the loop that builds the quizzing participants grid, a local flag holding whether quizzing is active or complete has a misleading name, `quizzingWindows`. Give it a name that says what it means, so the code reads clearly and isn't misread by later maintainers.

For each participant, the loop sets a local boolean to QuizzingActive || QuizzingComplete. It then passes that value, along with the submitted, clicker, progress and session-list values, into the QuizzingParticipantsDataGridAdapter constructor. The name `quizzingWindows` does not describe this. The value really answers whether the quiz has started, whether it is still running or already finished. A reader could easily take it to refer to windows or UI state. I'm renaming it to `quizStarted` because that matches the condition exactly. I'm not inlining the expression into the constructor call, because a named local keeps that already long argument list readable.

The rename is local to this loop. The variable appears only where it is declared and where it is passed to the adapter, so those are the only two places that change. The condition itself stays the same, and so do the argument order and the value the adapter receives. That means grid behaviour cannot change. A build that still compiles is enough of a check, and no new test is needed. The adapter's constructor parameter might also deserve a clearer name, but that would still need a look in its own file.